The braratroCard authorization command via DirectIo can report "авторизация выполнена" even when no usable access token comes back, for example when the card service is unreachable. It should report an authorization failure whenever no token is obtained, so cashiers and support are not misled. Tests should cover the case where the service is down.

Right now the DirectIo handler sets `authorized` when the card is configured and `getAccessToken` returns true, and it ignores what ends up in `token`. Probably `getAccessToken` can succeed while handing back an empty token when the service does not answer properly. In that case the user sees a success message for a login that never happened. The smallest fix is to also require `!string.IsNullOrEmpty(token)` in the same expression. That keeps the existing message format and the "не настроен" default, and I don't need to change `braratroCardPackets` itself, which probably has other callers. The error text in the empty-token case depends on whatever `getAccessToken` left in `error`, so it is not predictable.

In the authorization test I restore the correct password, dispose the test service, and call DirectIo again. I assert only that the message starts with "braratroCard: ошибка авторизации", because the suffix varies. In the sales test, I replace the check on `run.Server.Receipts` totals. Instead I check the sales payloads themselves: each mode-2 sale's items should sum to 4500, counting price times qty minus discount. That ties the assertion to what the processor sends.